The treasure system's free-dig handler builds the panel's free-time data and raises the UI event itself, mixing server parsing with UI work. The UI raise should live with the rest of the treasure panel code, and free-dig countdowns must still reach the panel.

Today OnFreeTime reads "coinTime" and "diamondTime" from the server data with HallRequest.GetInt. It fills a FreeTime object and calls UILogicManager.GetInstance().RaiseUIEvent with TreasureFreeTime. That ties this handler directly to the UI layer. TreasureSystem is already a partial class, and the treasure panel side probably belongs in TreasureSystem.Raffle.cs. So I am keeping the parsing here and handing the two ints to a partial void method that the Raffle part implements.

I prefer a partial method over a separate event or interface because no new wiring is needed. There is a catch: if the implementation is missing, C# silently drops the call and nothing fires. The Raffle part therefore has to gain a matching _RaiseFreeTime that builds FreeTime and raises the same event. A test should pin down that one OnFreeTime call still raises TreasureFreeTime once, with the values unchanged, including zero or negative values, which mean a free dig is available now.